Label output can't be tuned in two places. The text that joins wirepath label lines in single-line mode, and the text around the fill percentage in conduit fill annotations, appear fixed. Projects need to set these without a rebuild, and labels should stay as they are today unless someone changes them.

LabelFormattingSettings is a static holder for label knobs. It already has the wirepath line mode, which defaults to WirepathLabelLineMode.Default, and the circuit order patterns used by GetCircuitOrderPriority. It has nothing for the single-line joiner or the fill annotation pieces, so those strings probably live as literals inside the generators. I am adding them as static properties next to the line-mode setting. That matches how the class already works and lets callers set them at startup. The joiner and the fill prefix default to a space, and the unit suffix defaults to empty, so I expect current output to stay unchanged. I still need to check that the existing literals really match those defaults. The joiner only matters when the mode is SingleLine, and the documentation says so.

The code that joins wirepath lines and builds fill annotations has to read these properties instead of its own literals. I still need to find those spots. A null assignment is possible, so consumers should probably treat null as empty rather than throw. A test should check the three defaults. It should also set custom values and check the joined label and the annotation text. Because the state is static, the test must save and restore the values in a finally block, the same way LabelOrderTests does for the circuit order patterns.